In jumper customization, if I preview the next skin, step back to my original skin and then back out straight away, the previewed skin stays on the jumper. Backing out right after returning to the original choice should leave the original skin in place.

In `RevertSelection` I stop `updateSkinCoroutine` whenever it is non-null. That protects a real revert, because a pending swap would put the previewed look back after the originals are restored. But when the current section's `selectedIndex` already equals its `originalIndex`, the restore branch does nothing. The pending coroutine is then the only thing that would put the original skin back, since it was queued when I stepped back left. Stopping it leaves the earlier preview showing.

So I stop the coroutine only under the same condition that triggers the restore. When the indices match, the coroutine runs and finishes the job. Restoring the palette unconditionally would also work, but it would be redundant work on every back press. The check still looks only at the current section, like the restore's own condition, though the restore puts all three originals back. A test should choose a skin, press right, wait, press left, back out at once, wait, and assert the palette is the original.